In BiteMarkScenario, the dictionary handed back as "back_data" has a meaningless name, dic2. That makes it hard to see that it carries the "biteMarkFinish" marker back into this menu. Rename it so the code is easier to read, with no change in behaviour.

BiteMarkScenario builds two dictionaries. The first, dic, holds the story parameters: story_name, type EVENT, and back_menu MainMenu. The second, dic2, holds only a "biteMarkFinish" key with a null value and is stored under "back_data". The nearby comment says this back_data comes back to the menu's Init, and that its "biteMarkFinish" key is what makes InitCoroutine send the finish report. The name dic2 hides that role, so a reader has to trace it to its use.

I'll rename it backData so it matches the "back_data" key it is stored under. I'm leaving dic as it is to keep the edit small. This is a local rename only. The key strings, the values and the FadeOut call stay the same, so behaviour cannot change and no other code needs updating. A compile check is enough. If a test exists, it should still confirm that returning from the bite-mark story triggers the finish report.